The "Synchronize animation library" item in the Communication menu does nothing when clicked. A user cannot check whether the animations on the sign match the local library. Two related faults also need fixing. When an animation is deleted, the scenario lists keep some of its entries if two of them sit next to each other. New library files are numbered 100 higher than their slot, so they fall outside the slot range the sign is checked against. The menu item should run the check against the connected sign and tell the user, in Greek like the rest of the program, whether the library is in sync.

Right now `SychnorizeAnimationLibraryToolStripMenuItem_Click` has an empty body. The comparison logic already lives in the form: it walks library slots 1 to 100 and asks the device for `flash:\G\<i>.adf` for each slot whose entry is not Nothing. I only need to call that from the handler. I'll show the wait cursor while it talks to the sign, then report either an information box saying the library is synchronized or an exclamation box saying it is not. The slot loop also needs a look. It tests `animationFile(i)` for being Nothing but compares against the CRC from `animationFile(i - 1)`, so it skips the wrong slot. Both uses should be `i - 1`.

The numbering function scans the library list for a "FileInMemoryDoesNotExist.madf" placeholder. If it finds one, it reuses that slot number but adds 100; otherwise it returns `tempList.Count + 101`. Either way a new file gets a number in the 101+ range. The sync loop only asks about 1 to 100, so a freshly added file could never be confirmed. I'm dropping the offset so the function returns the placeholder's own number or `Count + 1`. I could instead widen the sync range, but the device paths and the `animationFile` array are both built around slots 1 to 100. Keeping numbers in that range is the consistent choice. Anything else that relied on the +100 offset probably needs checking too.

`deleteEntryFromMMDLs` removes at index `i` and then always increments. After a removal the next item shifts into position `i` and is never examined, so two adjacent entries with the same description leave one behind. The fix is to increment only when nothing was removed. It applies to all five lists: open, closed, on duty, 4 and 5.

For tests, the stand-in sign on the socat line lets me drive the menu from the form. One test adds a library file through the add-animation menu, restoring the shipped library afterwards. It then clicks synchronize and asserts the "synchronized" message box appears, which needs the dialog helper to run actions after the tick so message boxes can be answered. A second test deletes an animation used twice in a row in a scenario and checks that no entry with that description remains. Another test pins that the first added file gets slot `Count + 1`, not something above 100.